With the AI assistant plugin enabled, the IDE's inline prompt detector asks the backend whether a range of an open C# document contains syntax errors or unresolved references. The backend does not answer this question today, so the detector's call fails or hangs instead of returning a result. Because the backend's code model parses no C#, the answer for any range is always "no". The backend should give that answer so that inline prompt detection works.

The backend already handles other AI assistant calls when the AIAssistantPlugin environment variable is set, for example the caret completion flow described in the neighbouring test. The inline prompt detector model, reached through the solution's GetAIInlinePromptDetectorModel, probably has IsUnresolvedSymbol declared but no handler bound on the backend side, so a frontend call never gets an answer. The code model holds no C# syntax tree, so there is no node to look up for the requested range. The honest answer is false for every document and range. I want to avoid adding any heuristic over the raw text, such as guessing that "B" is undefined. That would claim knowledge the backend does not have, and the IDE would then treat ordinary code as a prompt.

The handler has to be set up alongside the other AI models and only while the plugin variable is set. I still need to check how those models are registered. The test opens a temporary solution containing A.cs, adds a frontend document model through DocumentsOperationModel on the scheduler, and waits until the document is bound. It then calls IsUnresolvedSymbol synchronously for the range 10–11, which covers the undeclared "B", with the document's current version. It should pin down that the call returns false rather than throwing or timing out, even though the text really does reference an unknown type.